Duplicating a model fails in two places. When the destination container lacks a GeneralMesh with the source mesh's name, nothing is created for it. Connection data references are also looked up against the original upstream container, not the duplicate. A duplicated model should end up with its own mesh objects and wire its connections to its own copied upstream data.

In the mesh-copy loop, the comment says "do not create new if it already exists," but the code only fetches the destination GeneralMesh through Addin.GetDataObject and never creates one when that returns null. Later code that sets up the transfer file on gmDest probably then works on a null object or silently skips the mesh. The fix follows the comment: if the lookup returns null, create the object with SimDataModelHelper.CreateDataObject under _containerDestination with the same name. An existing mesh is still reused, so running the duplicate again does not create a second one.

For connections, GetDataReferencesByType is given conn.container, which is the source model's upstream container. The duplicate should take data from its own upstream copy, so I map the container through _DuplicateModel.UpstreamContainerMap. The "material" → "EngineeringData" renaming stays as it is. One edge case still needs a look: if a container is missing from the map, the indexer probably throws instead of falling back. A test should duplicate a model whose destination has no mesh and check that one is created. It should also check that the connection references resolve to the mapped upstream container, not the original one.